The invoice printing has two problems with amounts. The amount broken down into digit fields is sometimes off by a cent, because the value passes through a single-precision float before it is truncated to cents. The paid-fee total (FilePayCat) is also wrong when more than one payment row applies: the amounts are glued together as text instead of being summed. Printed invoices need exact amounts.

Right now the cents figure comes from Convert.ToSingle on dr["money_dec"], wrapped in a new decimal, multiplied by 100 and then truncated. A float can't hold most two-decimal values exactly, and the decimal(float) constructor rounds to about seven significant digits. So values with more digits lose precision, and some lose a cent after truncation. Parsing the string straight into a decimal with Convert.ToDecimal keeps the value exact. Truncation stays, as the comment says it should, so 1234.56 still gives 123456.

In the pay-type loop, both the try branch and the catch branch do FilePayCat += decCurSum.ToString(). Since FilePayCat is a string, two payments of 10 end up as "1010". I'll make it a running numeric sum by turning the current FilePayCat into a decimal with clsCommon.ConvertObjToDecimal, adding decCurSum, and storing the result back as a string. Both branches get the same fix so they still agree. I still need to check that ConvertObjToDecimal returns 0 for an empty or unset FilePayCat, so the first payment starts from zero. Tests should cover a value that a float rounds wrongly, such as one with many significant digits, and two payment rows that must add up.